Medicine in a quadrant is consumed each period but does nothing to the tribe's members. Stock is drawn from the account (leaving the ritual reserve alone), yet sick members stay sick, fear grows as fast as ever, and needs run low at the usual rate. The wanted outcome: while a medicine is actually being taken, it acts on that quadrant's members. Green heals up to its effect strength in sick members. Red lowers fear gain by its strength in percent. Yellow slows need increase by its strength in percent. When consumption stops, the easing stops too. Without this, medicine is a resource sink with no gameplay effect.

Today `MedicineDistribution.Tick` counts ticks in the period. At the period boundary it takes `min(ConsumptionPerPeriod, available)` from the account, where available excludes the `StorageForRitualRatio` share. It stores that in `_consumedAmountInCurrentPeriod` and emits a change. It has no notion of agents, so nothing a member experiences depends on it. The cause is simply that the distribution never receives the members it should act on.

I'll pass the quadrant's members into `Tick`, both on `MedicineDistributions` and on the single distribution. I'll call an `Act` step right after consumption, using "consumed amount > 0" as the working flag, since the effect should last exactly the period it was paid for. The members are resolved in `MedicineDistributionService.DoTick` by filtering `IAgentService.ActiveAgents` on `QuadrantId`. That means the service needs `IAgentService` injected, so its construction site probably needs updating as well.

Green is a one-shot heal. It clears `Sick` on at most `(int)EffectStrength` sick members when it works, and does nothing otherwise. Red and yellow are lasting modifiers. For each member I target `Fear.FearGainModifications` for red, or every need's `NeedIncreaseModifications` for yellow. I always remove the modification keyed by the medicine type first, and re-add one of `-EffectStrength/100` only if it works. Removing and re-adding keeps it idempotent across periods and makes it drop automatically when stock runs out. I'm assuming `Remove` tolerates a missing key; that still needs a check. Act only runs at period boundaries, so a member joining mid-period gets the modifier next period. Members who leave the quadrant keep a stale one, which is worth a later look.

The test should tick twice with a two-tick period and check the following. Nothing heals after the first tick. Green with strength 2 leaves exactly one of three sick. Red at 25 gives each member a fear gain sum of -0.25 and consumes half a unit, leaving 0.5 of the 1.0 stored. After the red stock is removed and another full period passes, the fear modifications are empty.